Typing a nickname on the score-entry screen has two problems: the letter V cannot be entered at all, and under some system cultures, such as German, the saved date comes out in a form the top list reads wrongly or cannot read. The entry screen should accept V like any other letter. Saved scores should show up correctly on the top list whatever the machine's culture. The screen should also stop leaking drawing resources on every frame.

When Enter is newly pressed, the screen builds an INSERT into records. It doubles single quotes in the username and in the date text. The date comes from DateTime.Now.ToString(), so it follows the current culture. The top list probably parses a_time back with a fixed culture, which still needs a look. Under de-DE the stored text then misparses or fails to parse. The simplest fix keeps the existing string-literal approach and formats with CultureInfo.InvariantCulture. I keep the quote doubling so each value stays one literal. Switching to a different date format or to parameterised queries would touch the Db layer and every reader of a_time, which is more than this needs. The object Db.I.exec returns is never released, so I dispose it right there. The letter handling is a chain of edge-triggered else-if branches, and it jumps from U straight to W. That is why V never reaches username, so I add the missing branch in its place.

Draw calls End on mSpriteBatch but never disposes it. It is probably created fresh each frame, though I need to check that before disposing it after End. The other screens with the same SpriteBatch pattern need the same fix. The test should switch the culture to de-DE. It then presses keys and Enter, checks that the top list shows exactly one row, and checks that a_time parses with the invariant culture to within a minute of now.